The typed wrapper classes for the ONIX 2.1 reference schema, including ReligiousTextFeatureCode, are hard to read. Their accessors use one-letter local names: p in this class, pe or c in sibling classes. Each XElement conversion operator also casts LinqToXsdTypeManager.Instance to ILinqToXsdTypeManager, which adds noise. I want these classes cleaned up so every getter names its local for what it holds, an element or an attribute, and the conversion operators lose the extra cast. Behaviour must not change at all. This is about making review and later edits easier across the many near-identical classes.

Today ReligiousTextFeatureCode follows a fixed shape. The explicit operator from XElement calls XTypedServices.ToXTypedElement and passes LinqToXsdTypeManager.Instance, cast to ILinqToXsdTypeManager. TypedValue reads Untyped into a local named p and parses it as an xs:string. Each attribute property reads its attribute into a local also named p: textformat, textcase, language, transliteration, datestamp, sourcetype and sourcename. It then calls ParseValue<string>. Where a default field exists it passes that too, as textformatDefaultValue, textcaseDefaultValue and sourcetypeDefaultValue do. The setters already call SetAttribute directly and need nothing.

The trouble is readability, not correctness. In this file p stands for an XElement in one getter and an XAttribute in the rest. In sibling classes the same role is called pe or c. A reader moving between these near-identical classes has to work out each time what the local holds. The cast in the conversion operator is probably redundant. I expect LinqToXsdTypeManager.Instance is already typed in a way that converts implicitly to ILinqToXsdTypeManager, but I still need to check how Instance is declared. If it needs an explicit conversion, dropping the cast breaks the build.

I'll use names that say what the local holds: element for the XElement in TypedValue, and attribute for the XAttribute in each attribute getter. The sibling classes get the same treatment. ReligiousTextFeature, SalesRestrictionType and SalesRights use element for GetElement results and for Untyped, and attribute for attribute lookups, so the whole namespace ends up with one vocabulary. I also considered inlining the lookup straight into the ParseValue call and dropping the local entirely. That makes the lines much longer, and some sibling getters carry comments between the lookup and the parse, so a named local reads better.

The edge cases are all about keeping behaviour the same. A missing attribute must still go to ParseValue as null, so the defaulting properties still return their default. sourcetype still falls back to sourcetypeDefaultValue, "00", and textformat and textcase to their own defaults. language, transliteration, datestamp and sourcename pass no default, so they must keep the overload without one. The TypedValue setter comment notes that setting validates against List90 and reading does not. I'm not touching the setter, so that difference stays. In these getters the new names do not clash with any member that matters. Attribute is a method call, and a local named attribute differs in case, so there is no shadowing problem.

The same edit has to go through the other generated wrapper classes in this namespace, including ones not listed here. Each one probably has the same cast in its conversion operator and the same short locals. Both the compact style and the fully qualified System.Xml.Linq style get the same renames. SalesRights also has a setter that casts value to XTypedElement when calling SetElement, and I still need to look at whether that cast should go too.

For tests, I want round trips that show reading is unchanged. Converting an XElement with the explicit operator should give a wrapper over the same element. TypedValue should return the element text. An absent sourcetype, textformat or textcase should read as its default, while an absent language should read as null. Setting an attribute and reading it back should return the same string. Compiling cleanly after the cast is gone is the main check that the implicit conversion holds.